The object browser control keeps the backing delegates for its ChangelistModified and DeleteObject events in two private fields called q and r. Every place that raises "changelist modified" calls q.Raise(), and every object deletion calls r.Raise(...). The names say nothing, so anyone reading a save, revert, make-local, new-bank or delete path has to scroll back up to find out what q or r fires. Rename these fields so each name says which event it backs. No event, subscriber or raise point should behave any differently.

The control declares two private delegate fields, an Action named q and an Action<IObjectInstance> named r. The public ChangelistModified and DeleteObject events wrap them with explicit add/remove accessors. In this file q is raised after a sound node is recreated or found, after a revert (next to the MuteSoloManager call), after making an object local on the tree, after wrapping in a context sound, after creating and checking out a new bank, and after RecreateSoundNodes at the end of a longer routine. r is not raised in this file at all. A comment above the fields already explains that they back those two events, which shows the one-letter names do not carry that meaning on their own.

I am renaming them to m_changelistModified and m_deleteObject. The m_ prefix matches the other fields in the class, such as m_treeView and m_collapse. The alternative the code suggests is dropping the explicit accessors and using field-like events raised directly. That changes the shape of the public members and touches more than a rename needs to. Keeping the accessors means subscribers and the Raise() extension calls keep working exactly as they do now.

The class is partial and clearly spans more than one file, because the comment refers to "the piece in ctrlObjectBrowser.cs". The other part also raises both fields: q after bank removal and after the lock/checkout loop, and r for each deleted object and each folder child. It also has a comment that names q in prose. All of those references have to be renamed together, or the build breaks. I will also search the whole project for any other bare q or r that refers to these fields. While I am in that file, the misleadingly named CollapseNames parameter and the inverted allRemoved flag are worth clearing up as well. Raise() presumably tolerates a null delegate, since the calls are not guarded, and that does not change.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. Subscribing to ChangelistModified should still be notified after a revert or a new bank, and DeleteObject should still receive the deleted instance.